Looking up a customer-service case's key from its data machine id and sequence number is only available on the address-book entry access class, even though a case is not an address-book entry. Case lookup should be reachable as a shared capability, not tied to address-book entries.

Today `KeyFromIds` resolves a key from the two ids. It throws `MxRecordNotFoundException` ("The record was not found.") when the key is null or its type, from `Store.TypeOfKey`, is not among the allowed types. `ReadCSCaseKeyFromIds` calls it with just "CSCase", but it sits in `AbEntryAccess` next to `ReadAbEntryKeyFromIds`, whose type list covers Company, Individual, Contact and AbEntry. Code that handles cases has to go through the entry access class to find it. The same need comes up for template documents, whose lookup is being added to `DocumentAccess`.

I could add a copy on some case-specific class. Instead I'll move the one-liner into the class that defines `KeyFromIds`, so the lookup lives beside the helper and is probably reachable from every access class built on it. I still need to confirm that `AbEntryAccess` derives from that class, so existing callers still compile. A test should show that a CSCase key comes back for matching ids, and that a non-case record, or a missing one, throws the not-found exception.